In the Splash script's startup code, the flag read from the "allSound" preference is stored in a local called `sound1`. That name reads like one of the per-channel "sound1"/"sound2" settings saved nearby, which makes the startup logic confusing. It should be named for what it holds, with behaviour unchanged.

In Splash's startup code, a local named `sound1` holds `PlayerPrefs.GetInt("allSound")`. It is checked twice. When it equals 1, one check calls `musicOnOff2()` and the other calls `soundOnOff2()`. The same stretch of code also writes preference keys like "sound2" and "soundImage1". A local called `sound1` therefore looks like it mirrors a "sound1" key rather than the global "allSound" flag, and someone reading or editing this could easily mix them up. The comment above already talks about allSound, so the variable name disagrees with its own documentation.

I am renaming the local to `allSound` so it matches the key it reads. Both comparisons against 1 keep the same meaning. This is purely a rename with no change in behaviour. The variable is local to this method, so nothing outside it needs to change. I should still check that no other local in the method is already named `allSound`, so the rename doesn't clash.